In the mini-games coin shop screen, claiming a social reward (follow on Twitter, tweet, share, follow on VK, YouTube) saves the new coin total but the coin count shown in the game does not go up until later, so players think they got nothing. The email-subscribe offer also behaves oddly: when it is already claimed, its button is hidden but the shop does not count it with the other offers that are unavailable. Rewards should show up at once, and an already-used email offer should be counted like the other unavailable ones.

Each social-reward branch in the click handler, for item names like "item4Tweet", "item6Share", "item7FollowVK" and "item8YouTube", plus the Twitter follow one, marks the offer as used in PlayerPrefs. It then reads "brojKoina", adds 150 or 200 and writes the sum back. The live total the rest of the game probably reads and shows is the static CoinsKontroler.brojKoina, and none of these branches touch it. So the saved value and the in-memory value drift apart until something reloads from PlayerPrefs. The fix that matches the code is to raise CoinsKontroler.brojKoina by the same amount right after each SetInt. Reloading the whole static from PlayerPrefs would also work, but it would overwrite any other in-memory change not yet saved, so I add the same delta instead. Each branch must add the same number it saves: 150 for Twitter follow, VK and YouTube, and 200 for tweet and share. The item11InApp branch and others still need a look to see whether they have the same gap.

In the setup, when "emailSubscribe" exists, Dugmici[14] is hidden, but cntneg is not increased. cntneg seems to count offers that are no longer available, probably so the layout or an "all done" state can adjust. So I add one to it in that branch, as the other hidden offers probably do. I still need to check how cntneg is used so the count isn't doubled elsewhere.

A test should claim each social reward and check two things: CoinsKontroler.brojKoina grows by exactly the amount PlayerPrefs grows, and the two stay equal. It should also check that with "emailSubscribe" set, cntneg goes up by one.